After a rewarded ad finishes, the green and yellow sprite buffs are granted, but the game does not remember which sprite was activated, so it cannot show the right sprite icon later. Nothing counts how many reward videos were watched today. The Java ad activity may also not know which Unity object to send its callbacks to. All three gaps should be closed.

Right now `Start` creates the `AndroidJavaObject` for `RewardAdActivity` and goes straight to `ApplyPermission` and `DoInit`. Callbacks from Java need the name of the Unity receiver, so I will register it with `SetUnityObjName()` right after `jo` exists and before anything else talks to the Java side. In the reward branch, the "moreoutput" and "doubleoutput" cases set their state and locked prefs and call the `TiantiScript` success handlers. They do not record which sprite became active. I will store `str` under the "sprite" key in both cases. `str` is probably the reward name being matched. The UI side will probably read this key to show the matching icon, so that reader still needs a check against these exact values.

For the daily count, I will increase "todayWatchTimes" once in the granted branch, right where `isWatch` is cleared. That way it counts only ads that actually granted a reward, and not closes that reach the else branch. `GetInt` returns 0 when the key is missing, so the first increment works. Whatever resets the count each day still needs a look. A test should check that only a granted reward raises the count, by exactly one, and that "sprite" holds the right value for each buff.